A script command that sets a layer's colours (in both a per-row variant and a clear-layer variant) takes a visibility flag as its fourth parameter. When that flag is anything other than "1", the affected cells are currently fully hidden, not shown over the layers beneath. Non-solid text should instead be drawn with a see-through background, so that layering works as script authors expect.

The command reads a background colour from param[2] (an index, or a name if it is not numeric) and then picks a TextVisibility. It chooses Solid when param[3] is "1" and falls back to Hide otherwise. One path writes the attribute across each column of the stack's dims. The other path passes it to video.ClearText for the given stack and layer. Hide makes non-solid cells disappear entirely, which is probably why content on lower layers can't show through text whose background should be clear. The fix is to use Transparent as the fallback in both places.

Both branches build hViz independently, one with an if and one with a ternary, so I have to change both or the two commands will behave differently. I'll keep the "1" → Solid check and the colour parsing as they are. I'm not adding a way for scripts to request Hide explicitly, since that would change the parameter contract. A test should check that param[3] values of "0" or empty give Transparent in both branches, that "1" still gives Solid, and that lower layers show through the cleared layer.